On Linux under Mono, the Help menu links do nothing. That covers the help guide, bug/feature feedback, Twitter, the vendor website, and probably similar links in other windows. Instead of opening the page, clicking the item throws or fails quietly. Every menu link that points to a web address should open in the system's default browser on Windows and on Linux alike.

Right now these menu handlers pass the URL straight to Process.Start, either Module.HelpURL, a literal address, or a literal with an encoded title appended. On Mono that call locates xdg-open for a URL but does not actually start it, and a Win32Exception comes back. The helper class already has an Open(string url) method that handles this case by starting xdg-open by name. Its doc comment describes exactly this failure. The method is private, though, so the form can't call it.

Rather than write a second Mono workaround in this form, I'll make ShareHelper.Open public and send every Process.Start(url) through it. The feedback URL still URL-encodes Module.ShortApplicationTitle the same way it does now. The product catalog, buy, and donate handlers in another form have the same problem, so they switch too. It's worth searching for any other Process.Start calls on URLs. A test should confirm that each handler passes the exact URL it passed before and that Windows behaviour stays the same.